Every query parameter currently has its single quotes doubled, so callers who pass a ready-made SQL piece, such as a filter, into a bare {0} get broken SQL. Values placed inside string literals ('{0}', '%{0}%') must still be escaped, while bare SQL pieces must go in unchanged.

When intIndex is below intNoOfParameters, the substitution loop runs each trimmed strParameter through EscapeStringLiteral, which replaces ' with ''. That is right for a value that lands inside a literal such as '{0}' or a LIKE pattern '%{0}%'. It is wrong for a bare {0} that the caller fills with a filter like Name = 'x', because the fragment's own quotes get doubled and the SQL breaks. The loop cannot tell these cases apart from the parameter alone, but the template can. So I'll look at strTempQuery and escape only when the placeholder for that index has a ' or % right before or after it. A format suffix such as {0:...} has to match as well.

The check is a small Regex helper, and the file probably needs a using for System.Text.RegularExpressions, which I still have to check. If the same index appears both quoted and bare, any quoted occurrence turns escaping on. A placeholder buried mid-literal, like 'abc {0} def', is not recognized. Tests should cover O'Brien into '{0}' and '%{0}%' (quotes doubled), a filter with quotes into bare {0} (unchanged), and '{0:...}' being detected.